When the chart renders through the GDI rendering engine, the destination it receives is not always in the form that engine expects, so GDI output (e.g. printing or export) can go wrong. The GDI path should get a destination it can handle, both on first creation and on later reuse of the engine.

Right now the branch that sets up the GDI engine hands `destination` straight through in two places. One is the `RenderingEngineGDI` constructor, called when `m_reGDI` is null. The other is the assignment to `m_reGDI.destination` when the existing engine is reused. Both also take `this.OD` as the file name. The GDI engine probably wants a different form of destination than the value this method holds. So instead of feeding it the raw value, I want a single conversion helper, `GdiDestinationOf`, and I call it at both sites. That keeps creation and reuse in step; converting in only one spot would let a reused engine drift from a freshly built one.

The helper itself still has to be written. I also need to check whether the `destination` field type on `RenderingEngineGDI` changes in the other files. `ClearingColor` and `PrintOffset` stay as they are. A test should render via GDI twice, to cover both the first-creation and the reuse paths, and check that each gets an equivalent converted destination.